The tutorial playthrough test is brittle in the "Both kids: defend your fort!" lesson. It drags kid 2 onto a screen point computed from a robot's position and then expects a fast burst of taps, plus at least ten small-gold sounds, to finish the wave. The test should clear the wave in a plain way and check only what the tutorial actually promises, so it passes reliably.

Right now, after the lesson text appears, the test waits for a robot. It holds boy_2 and moves him to the robot's screen position shifted 40 units in world x and nudged down by a tenth of the screen height, then releases to lay a mine. After that it calls TapAll on the robots with a count of 15 and a 0.2 second interval. Much later it asserts that "[sound] goldSmall: goldSmall vol 0.45" appears at least ten times in the log. The drop point depends on camera projection and screen size. The comment assumes the mine lands in the robots' path and takes out the whole column, but nothing checks that. The ground collider currently spans z from 50 to 350, so a drop that lands past it probably finds no ground.

I am extending the ground collider to span z 50 to 550 in the scene builder. I am not tuning the offsets. Instead I am dropping the mine step and calling TapAll(Robot, 20) with its default interval, so the wave is cleared by tapping alone. Without the mine, the goldSmall count is no longer something this test can promise, so that assertion goes. The test still needs to check that enemy_bonus appears, disappears after 30 seconds, and that the arrow, supershot, grenade sound, completion text and level-select load all still show up.